The update check fails when the server offers no location file, and it also fails when a package's metadata arrives as an .mspec file whose .mpkg target already exists. Either case should still let a newer package install so the dashboard can rebuild.

In the update check, I look up the "locations" entry in both lstRemotePackages and lstLocalPackages. If there is no local entry, the code goes ahead and uses piLocation.Locations and piLocation.URL. If a local entry exists, it dereferences piLocation.Version. Both paths assume the remote entry exists, so a server without a location file causes a null reference. I will guard on piLocation != null and keep the existing version comparison unchanged. The location file is optional, so skipping it is the right behaviour. Creating an empty placeholder instead would hide real mismatches.

When the code renames sMSpecFile to sMpkgFile, File.Move throws if the destination is already there. That can happen on a reinstall or an upgrade. Passing overwrite true fixes this, and the metadata-extraction step after it stays as it is. My test builds a zipped package whose metadata is an .mspec entry, deletes the server's location file, and checks that the newer package still installs.